Unmuting audio does not bring back sound that was playing before the mute. Muting pauses the player, but unmuting only restores the volume, so the track stays silent until something restarts it. Looping playback also misreports completion: observers can be told playback finished while it is still looping. Unmute should resume what mute paused, and completion should be reported only when playback truly ends.

In AdjustVolume, muting pauses _wavePlayer. On unmute, Play is called only when the state is neither Playing nor Paused, which excludes the state mute just put it in. So playback never resumes. I want to resume exactly when the player is Paused and _bPaused is false. _bPaused probably marks a pause the caller asked for, and an unmute must not override that. I also need to update the doc comment to match.

In the playback-stopped handler, the observer check is !_loop || (_loop && _repeats <= 1). If _repeats of -1 means endless looping, which I think is likely, then -1 <= 1 is true and observers get OnCompleted on every pass. The check also runs after the loop branch, which probably changes _repeats or restarts playback, so it can read a value that has already moved. I will work out a finished flag once, before that branch runs: not looping, or a finite repeat count at or below 1. Errors still go to OnError whatever the flag says. Observers may unsubscribe inside OnCompleted or OnError, which would change _observers while it is being walked. So I will loop over a copy of the list. Tests should check that unmute resumes a mute-paused track but leaves a caller-paused one paused. They should also check that endless looping never fires OnCompleted, that the last finite repeat fires it once, and that an observer can unsubscribe during the callback without an exception.